When anything goes wrong while the instrument manager loads devices from the database, or while it removes a plan from a device (for example, the named plan does not exist), the manager's internal lock is never given back. Every later call that needs the lock then hangs forever, and the whole manager stops responding until the application restarts. A failed operation should report its error and leave the manager usable. Also, adding loaded devices to the shared device list should not race with other code that reads or changes that list.

Right now the device-loading method waits on `_semaphore`, reads all instruments, sends a `CreateDeviceRequest` for each one in turn, adds each result to `Devices`, and releases the semaphore at the end. The plan-removal method works the same way. It waits, looks up the plan with `First`, which throws when no plan has that name, updates `LastSettings` on the instrument row, saves, and then releases. Any exception in between skips the release. The semaphore stays taken, and every later `WaitAsync` blocks forever.

A try/finally is the obvious fix. I'm keeping the existing trailing `_semaphore.Release()` and instead wrapping the body in try with a catch that releases and rethrows. That leaves the normal path exactly as it is, with one release on success and one release on failure. I have to make sure that the catch rethrows and that nothing after the try can throw before the final release. Otherwise the semaphore could be released twice, or not at all. While I'm in the loading loop, I'm also taking `DevicesLock` around `Devices.Add`, because other code probably touches `Devices` under that lock. I should check that it really does. The loading order stays sequential and in database order.

A test should make the plan removal fail with an unknown plan name and check that the exception reaches the caller. Then a second operation on the manager should finish instead of hanging. The same goes for loading when `CreateDeviceRequest` throws. The test should also confirm that the success paths still release exactly once, so the semaphore count doesn't drift.